Several test classes (factory, land, events, adventure and probably others) each carry their own copy of the same script that logs in as the tester and closes the start notice and attendance board. They also repeat the same small helpers for reading the sent request keys, reading the last payload for a key, and editing the default user-info reply. The copies have already begun to differ: one class waits 3 seconds after login and the others wait 10. I want one shared login script and one set of these helpers that every test class uses, so a change to the login flow or the request log only has to be made once.

Right now FactoryTests defines InTown as a long string: wait, tap the Garsalio login button, type the ID and password, tap login, wait 10, close StartNotice, wait 2, tap the AttendancePanel button, wait 1. OpenFactory builds on it. The same class has three static helpers besides Stock and Factory. UserInfo reads GetUserInfo.top.json from GameServer.DefaultData and does one replacement. Keys projects play.Server.Requests to their keys. Payload takes the value of the last request with a given key. LandTests, EventsTests and AdventureTests each repeat some or all of these, with small differences. EventsTests names its user-info helper User instead of UserInfo. LandTests has a variadic UserInfo that applies several edits. EventsTests waits 3 rather than 10 after BtnLogin.

The problem is plain duplication that is already drifting. Every class builds the login path from its own Panels or P constant, so the script text exists four or more times. If the login screen or the notice flow changes, each copy has to be found and fixed by hand. The request-log helpers only touch play.Server, so they belong with the Play object and not with every test class.

I plan to move the login script onto Play as a static constant, Play.InTown, and the two request helpers onto Play as instance methods, play.Keys() and play.Payload(key). Call sites then read naturally and need no Play argument. The single-edit user-info helper becomes ServerData.UserInfo(from, to). It sits next to ServerData.With, which these tests already use to build the server's replies, so the two are found together. I could have made a shared base class for the tests instead, but the test classes already lean on static helpers and on Play and ServerData directly. Adding members to types they already use means less change than introducing inheritance. Stock and Factory stay in FactoryTests because they are specific to it. LandTests keeps its own variadic UserInfo and its Default helper, since the shared one only handles a single replacement.

The shared InTown can no longer borrow each class's Panels or P prefix. It has to spell out SceneManager/UI/Panel_Town/ itself. The timing difference is the real edge case. A single constant has one wait after login, so either the events tests get a longer wait than they had, or the others get a shorter one. A longer wait in the events tests could matter if anything time-based, such as the disaster timer or the Garsalio-man call, fires during it. Whichever value the shared script uses, I still need to check the events tests against it.

Besides the four classes here, any other test class that keeps a copy of the login script or these helpers should switch to the shared ones. AdventureTests drops its UserInfo, so its remaining calls must move to ServerData.UserInfo. The Play and ServerData types themselves need the new members, and the default-data path they use should stay GameServer.DefaultData.

This is a refactor, so the existing assertions are the test. I am not adding new checks for it. The exact payloads for Produce_IP, Items_Buy, Lift_Slot_Build, Open_Level_Map, Timer_Disaster and Clear_Disaster all need to keep passing. So do the key-order checks, such as GetUserMiniInfo following Produce_IP and the Items_Buy, GetUserWarehouseInfo, GetUserMiniInfo sequence. Together they show that the shared helpers return the same data the local copies did.